When a span is re-dimensioned and it contains locked columns, the free gaps between them do not grow evenly. The first gap comes out right, but every later gap is measured wrongly once an earlier column has been shifted, so the columns drift off their proportional spots. Editing a span with the dimension tool should keep each locked column at its own width and give every free gap inside the span the same scale factor, so the layout keeps its proportions at the new length.

In the node's SetDimension, I first work out a ratio from the free (unlocked) length before and after. Then I walk the children in order of their lower coordinate with a running x, which starts at the span's lower plane. For each child I scale the gap as the child's lower coordinate minus x, times the ratio. I move the child so its lower side lands on the new x, then set x to the child's far side after the move. From the second child on, the gap subtracts a moved far side from a child that has not moved yet. That mixes new and old coordinates, and the error builds up with each column.

The fix is to carry two values through the loop. A separate oldEnd holds the previous child's far side as it was before moving, and I read it before the translate. The gap becomes the child's old lower coordinate minus oldEnd, while x goes on holding the new far side. Simply not translating until the end would also work, but the running x/oldEnd pair keeps the single pass and the existing ordering rule that addChild keeps. I'll update the comment to say which value is old and which is moved. The code after the loop, including how any last gap up to the far plane is handled, still needs a look to see that it fits this approach.

For the test, I need a grid of six columns across 1200. I lock 200–400 and 600–800, add a span of 0..1000 the way the dimension tool does, and set it to 1100 with EOrientation.Right. The ratio is 700/600, so both locked columns should stay 200 wide and sit at 233.333–433.333 and 666.667–866.667. The second column only lands right if the gap is measured from the old far side. The test needs the Framework3D namespace imported.